When importing triggers from a file in the events editor fails, the file can stay open after the import ends. A failed import can also leave the undo history stuck in compound mode. The import should always release the file and leave undo history in a consistent state, whether it succeeds, fails, or throws.

The import routine opens a StreamReader on the chosen file and reads it line by line. The reader is declared without an initial value. I don't see a guarantee that it gets closed on every exit path, whether that is an early return or the exception handler. The undo history is a second problem. The failure branch builds a message from the file name (the part after the last backslash) and reports it. Before that, it does not end a compound undo operation that may already have been started. Only the catch block currently checks IsCompoundindDo and calls EndCompoundDo.

I'll initialise reader to null and add a finally block that closes it when it is non-null. That covers the cases where the dialog is cancelled before the reader exists. A finally block is better than adding Close calls to each return path, which is easy to miss later. In the failure branch I'll mirror the catch block's guarded EndCompoundDo call. Tests should check that the file can be reopened or deleted after both a failed and a throwing import, and that IsCompoundindDo is false afterwards.